The debtor search ignores a change of date range when it decides whether to reuse its cached results. If a user keeps the same query and manager but picks a different start or end date, the page and the result count still come from the earlier range. The results are stale until some other filter changes. Changing either date should refresh the list and the count, so that what is shown matches the filter on screen.

Both the paged fetch method and GetResultCount keep results in _dictDebtors. They rebuild it only when the query differs from _lastQuery, the manager differs from _lastManagerId, or the dictionary is empty. Each method already receives dateStart and dateEnd, and the date range is probably applied while the dictionary is filled. But the dates are never remembered, so they never force a rebuild. A search followed by a date change alone hits the cache and returns debtors filtered by the old range. GetResultCount shows the same stale total.

The simplest fix follows the existing pattern. I add _lastDateStart and _lastDateEnd as nullable DateTime fields, include them in the rebuild condition in both methods, and store them next to _lastQuery and _lastManagerId after a rebuild. I considered dropping the cache, but paging relies on it between requests, so a full invalidation scheme is more than this needs. Both methods have to change together. If they don't, the count and the page can disagree depending on which one runs first.

Comparing nullable DateTime with != is fine. Two nulls count as equal, and null against a value counts as a change, so clearing a date also triggers a rebuild. The first call starts with both fields null, and the empty-dictionary check already covers it. A test should run a search, then change only dateStart and check that the results and count reflect the new range. It should do the same for dateEnd, and confirm that repeating identical arguments still uses the cache.